The INI reading helpers are hard to follow because of how their local variables are named. In both GetIniValue overloads, the variable that holds the value being returned is called section2Search, even though it never holds a section. In GetSectionName the same name holds the section header that was found. Anyone reading or maintaining these methods has to work out what the variable really holds. Please give these locals names that match what they contain. Behaviour must not change: the same results, defaults and early returns for every input.

All three readers start the same way. Each sets a local called section2Search to defaultValue and returns it at once if IsFileExists says the file is missing. Each then reads the file through a FileStream opened with FileShare.ReadWrite. In the two GetIniValue overloads that local is later overwritten with the trimmed text after the first "=" on a line whose trimmed key equals key, and then returned. It is the value, not a section. In GetSectionName the same local is overwritten every time a header line is met, with the header's first and last characters dropped. It is returned when the first matching key line turns up. So one name describes two different things, and neither use involves searching for a section.

The cause is naming only, so I want a rename that is purely mechanical. In the GetIniValue overloads I'll call the local value, which is what the default-value comment already describes. In GetSectionName I'll call it sectionName. I'm not pulling the shared read loop into a helper or changing how the parsing works. Those are separate decisions, and they would make it harder to see that nothing else moved. The local is used only inside each method, so no callers need updating, and the public signatures stay as they are.

The edge cases are exactly where an unnoticed edit could slip in, so I need to leave them alone. The split at the first "=" with a limit of 2 keeps "=" inside values. The break on the first match stays in both overloads. The comparison against the trimmed key still treats websocket and websocketserver as different keys. In GetSectionName, a key that appears before any header still returns defaultValue. A key that is never found still falls through to the final return of defaultValue, not the last header seen. The header stripping still keeps the inner spaces, so "[ Main ]" gives " Main ". The existing comments describe all of this and should keep reading correctly with the new names.

Similar tidying is worth doing elsewhere in the same pass. Checks like DirectoryPath == null combined with string.IsNullOrEmpty(DirectoryPath) repeat the null test. The device watcher's intended_deviceId local does not follow the camelCase style. Neither touches this method's logic, but they belong to the same clean-up.

Tests should pin down behaviour, not names. For GetIniValue with a section: a missing file returns the default, a key that only shares a prefix with another key is not matched, a value containing "=" comes back whole, and the first occurrence wins. For the overload without a section: the same cases without headers. For GetSectionName: a key under a header returns the header with its inner spaces, a key before any header returns defaultValue, and a missing key returns defaultValue even when the file has headers. If these pass the same way before and after the rename, the change is safe to merge.